The filter enums for comparison operators and string search types are referred to by different, inconsistent member names across the data providers and UI (Equal vs Equals vs EqualTo, Neq, GrEq, StartsWithNot vs NotStartWith, NA vs NotSet). The project needs one consistent, descriptive naming that every provider and view model uses, so the code builds against a single definition and stays readable, without changing what any query produces.

This provider translates ComparisonOperators and SearchStringTypes values into query operator text. EqualTo and Select become "=", LessThan "<", GreaterThan ">", and the "or equal" variants "<=" and ">=". Not-equal becomes "!=". On the string side, exact and MatchBest become "=", Contains "CONTAINS", EndsWith "ENDS_WITH", not-exact "!=", not-starts-with "NOT_STARTS_WITH" and NotContains "NOT_CONTAINS". The trouble is that the case labels here use Equal, NotEqual, NotStartWith and similar names. Other providers spell the same members differently, so the enum can only have one set and some callers break. I am settling on EqualTo, NotEqualTo, LessThanOrEqualTo and GreaterThanOrEqualTo, and on Exact, NotExact and NotStartsWith, with the "Not" prefix first throughout. That order matches the resource keys the UI already uses and reads naturally.

This is a pure rename. I am not adding aliases, because duplicate enum values would keep the confusion alive. Each mapping stays exactly as it is, including Select and MatchBest sharing "=" and unknown values falling to the default branch. The ApplicationInsights provider, the Tabular view model, the MVC conditional-format mapping and probably other callers need the same renames. A test should pin down each enum member's operator string so that the rename provably changes no output.